Episode 5, the coast and harbor chapter that runs from Fifth_Novel to Sixth_Novel, has an entry in the episode table but cannot yet be played all the way through by the scripted player. Its coast and harbor objects that start hidden and its zoom pairing are undeclared, and konauka's rules are not wired in. The episode should play end to end so a test can cover it.

Today the Fifth_Game entry in the Scenes table gives only the scene, the FifthGame prefix and Coast as the first place. That leaves the player with no list of objects that begin hidden, no mapping from the "Omori" zoom to "Omori_a", and no extra per-episode behaviour. A scripted path would therefore meet clickable things it shouldn't see yet, such as click5, hitomiA or rumiMob on Coast/Scene1, the konauka and area1 objects on Coast/Scene2, and the bear objects on the harbor. It would also have no way to reach the omori_a close-up. I declare these on the entry the same way the other episodes do, and I attach konauka's handling through the existing Konauka helper with "origamis" and "weakOrigamis". I am reusing that helper rather than writing a separate hook, though I still want to check that these member names match this scene.

Separately, SceneBase's ChangeLocal calls need the extra true argument so that local changes behave consistently. A new Episode5Tests should pin the full path from Fifth_Novel to Sixth_Novel, including calling konauka after the memo and all three of Rumi's choices.